When a submission (podání) in the eNeschopenka send loop is sent, the SOAP consumer for its protocol type is looked up in a way that skips consumers flagged invalid. Submissions whose consumer is marked invalid then never go out. Sending should use the same consumer selection as the rest of the system.

Right now, once allowSend is true, the loop calls ConsumerManager.AllocationSoapByShortName with the upper-cased protokol.TypPodani and passes allocInvalid: false. That argument probably keeps consumers marked invalid out of the allocation. When that happens, consumer comes back null and the submission is silently skipped: no send and no "Send podani" log. The decision about whether an invalid consumer may be used should belong to ConsumerManager's defaults, not be overridden here. So I drop the named argument and call the method with just the short name.

I still need to check the method's default for allocInvalid. I also need to look at the other callers and at the related changes in ConsumerManager, so I know the exact behaviour after this call change. The null check on consumer stays as it is, because allocation can still fail. A test should confirm two things: a submission whose consumer is flagged invalid is now allocated and sent, and a submission with no matching consumer is still skipped.